The subject, class, copy-subjects and staff forms read and write their records through the general-purpose parameterised query helpers, like any other part of the application. These forms work on academic records (subject offers, competencies, classes, staff and their rights), and their reads and writes should go through the application's academic data path, so they reach the same place and behave the same way as other academic operations. Each form should keep working exactly as it does now: the same dropdown contents, duplicate checks, saves and success handling.

In this form, `AddSubjects`, every database call goes through `ParamTable` for reads and `RunParams` for writes. The load handler fills three combo boxes: subjects filtered by shared flag, section and (when not editing) existing offers for the class, series and year, then subject status and subject type, which take no parameters. The save path builds a multi-statement query, appends the competency statements in `compTrans` with each trailing semicolon trimmed and re-added, and runs it with nine positional values. The competency button loads `f.CompDT` for the current year, class, series and subject.

I want all of these calls to go through an academic-specific pair of helpers, `AcadTable` and `AcadRun`, rather than the generic ones. Probably these target the academic database or connection, but I still need to check how they are defined before relying on that. The same swap is needed in `Classes_Add`, `CopySubjectsFrom` and `Staff`, including the staff security and template lookups, so the academic screens are consistent. A per-call connection argument to the existing helpers would also work, but it would spread a connection detail across every call site. Having named helpers with the same calling shape keeps each edit to a rename.

The new helpers must accept the same positional `@1…@n` parameters, including calls with no parameters at all, such as the status and type lookups and the security items query. `AcadTable` has to return a `DataTable`, because callers use `.Rows` and `Fill` binds it directly. `AcadRun` has to return a Boolean, because every save is gated on it before setting `OK` and closing. The multi-statement strings in the subject save and in the class insert/update must still run as one batch, since the class insert relies on `LAST_INSERT_ID()` from the statement just before it.

A test should confirm that each affected form still loads the same rows, rejects duplicate class names and taken user names, and saves subject offers together with their competency statements. It should also confirm that a failed run leaves the form open with `OK` not set.